In the event popup's list-building code, a local counter named `num` decides whether the "no events" message is hidden. The name says nothing about what is counted, so readers miss that enchant events are excluded. Rename it to make its meaning clear, with no change in behaviour.

While building the popup from `e.events`, the code increments a local `num` only when an item is created from `prefab_Event` and parented under `eventGrid`. Enchant events take a separate path and are not counted. After the loop, `num > 0` decides whether `goNone` is hidden and `eventSV.ResetPosition()` is called. The comment above that check already has to explain that the counter covers grid items only, which shows the name `num` is hiding the intent. Renaming it to `gridCount` puts that meaning in the identifier, and I update the comment to use the new name.

The rename is purely local, so the order of increments and the `> 0` comparison stay exactly as they are. No test should see a difference. The case worth keeping covered is a list holding only enchant events: it must still show the empty message.